Advanced search ignores some conditions that the search form can send. A user ID sent as a JSON number does not narrow the results. The "has events" and "has no events" choices of the event-date sliding bounds do not filter at all, and the same is true of the alert-date bounds. Separately, copying a contract with the jump box unchecked still applies the interval type shown in the list, so the copied events do not land on the date the user picked. Searches should honour all of these conditions, and copies should keep their events on the chosen date.

In the search builder, the event and alert date bounds come from SearchBound. It uses the sliding value's date whenever the value is past SpecificDate, and otherwise the given date. HasValue and HasNoValue are sliding values too, but they do not name a date. Right now they probably fall into GetSlidingDate and yield some date, or yield nothing useful. Either way, nothing in the query asks whether a contract has any activities or todos. On the JSON side, the phrase parser's Integer branch sends every integer through the sliding-date mapping. A numeric UserID, ContractID or RecipientID, and the alert sliding properties, therefore never reach the plain text conversion that a quoted value gets.

I plan to keep SearchBound as the place for date bounds and have it return null when the sliding value is HasValue or HasNoValue. Existence then becomes its own condition. A small HasValueCondition helper reads both sliding bounds and returns true if either is HasValue, false if either is HasNoValue, and null otherwise. The query then requires ContractActivities.Any(), or its negation, and counts as one more search parameter. The alert bounds get the same treatment against ContractTodos. I could special-case this inside the existing Where over ActivityStart, but that lambda filters on dates that may be absent, and it cannot express "no rows". A separate condition is clearer. In the parser, the simplest fix is to route those named integer properties to the String case, so they are read as their text is.

One edge case is both bounds set to opposite values, one HasValue and one HasNoValue. The helper lets true win. That is an odd input, and I do not plan to do more about it. Another is a phrase with only HasValue: the date-bound condition should add nothing then, because both bounds come back null, so only the existence filter applies.

For the copy, the controller passes !IsJumpOrginal, Interval and IntervalType on to the copy routine. Even when the jump box is unchecked, IntervalType still goes through, and it probably still shifts the dates. Passing IntervalType only when IsJumpOrginal is set, and null otherwise, lets an unchecked copy place events on the given date whatever the list shows. I still need to confirm that the copy routine treats a null interval type as "no shift".

The test for this needs the organization's user ID, so I am adding userID to the fields the test constructor takes from TestOrganization. The existing search loop gets three more phrases. A numeric UserID should still find the seeded contract. EventToSlidingDate 2, which the mapping turns into HasValue, should also find it, because it has events. EventFromSlidingDate 1, which is HasNoValue, should find nothing. The expectation check gains "SlidingDate\":1" next to Lod, Zanzibar and the below-1000 condition, and records must still equal the number of rows returned.

Finally, the test copies the contract through BatchOperationCopyContract with the jump box unchecked, an interval of 1, interval type 2 and a date of 5 May 2035. It asserts that the call succeeds, using the message as the failure text. It then reads the ActivityStart values of the copy, found by its name with " copy" appended. Both events must sit exactly on 5 May 2035. That pins down that the interval type is ignored when the box is unchecked.